When a user types a speed dial number with a separator, such as "040-1234", in the dialing options screen, the dash should not reach the streamer. Only the digits should be stored, because the accessory expects a plain digit string for speed dialing.

The speed dial number comes from DialingCallSpeedDialEditText on the DialingOptionsActivity screen. Users naturally type separators like dashes, and the streamer accessory probably cannot dial with non-digit characters in the stored number. So whatever the app sends as the speed dial number should be reduced to digits first, and the stored value should come out as "0401234". I still need to find where the edit text's value is passed on to the streamer and filter it there. Doing it at that point leaves the user's view of what they typed alone and only normalises what the accessory receives. Other characters such as spaces or parentheses probably need the same treatment, and an empty result is an edge case I should check.

For the test, I'll drive the real UI path. Pair, open settings, then accessory configuration, then dialing options, choose "Speed dial", and enter "040-1234" in the field. Then wait until app.Streamer.SpeedDialNumber equals "0401234". That pins down the observable contract on the device side rather than any internal helper.